Timesheet import can link an entry to a customer only by record ID. Users whose source files identify the customer by card ID have no column for it, so the customer link gets lost or has to be looked up by hand. The import should also accept a customer card ID column. If that card ID matches no customer, or matches more than one, the row should be rejected with a clear customer-card-not-found validation result and nothing stored. This should work the same way record IDs are already validated.

Today the timesheet import validator checks the customer only through recordidRaw. When it is present, it calls GetCards for CardType.Customer with an empty name and the record ID parsed to an integer. There is no path for a customer card ID, so a file that names customers that way cannot be validated or linked. I plan to add a branch for cardidRaw just before the record-ID branch. When the card ID is non-empty, it calls GetCards for customers with the card ID, and with lastnameRaw and firstnameRaw, unlike the existing record-ID check, which passes empty names. It fails unless exactly one card comes back. On failure it sets BCustomerValidated and the new TimesheetCustomerCardNotFound code, then returns false, the same way as the existing rejection. I am not fully sure passing the employee name fields is right for a customer lookup, and GetCards's matching rules still need a look.

Using the count-not-equal-to-one test treats both "none" and "ambiguous" as not found. That seems right for an import that must pick one customer. Because the card-ID branch runs first, a row that has both columns is judged on the card ID before the record ID is checked.

The rules test needs the extra CustomerCardId column in its header. Every existing InlineData row needs one more trailing tab so the Date and Units columns stay aligned. I'll add a case with CUS999, a card ID that should not exist, and expect TimesheetCustomerCardNotFound with no timesheet entries stored. A positive case that resolves a real customer card would be worth adding later.